This file's header pulls in namespaces it no longer uses: item, stock-line, controller, grid filter and general DB model namespaces. The clutter hides its real dependencies and ties it needlessly to other modules. Only the imports the file actually needs should remain.

The file imports GalnoLor.EntityMain.EntityLogic.Item, EntityLogic.StokSatirlari, the Mobile.Controllers General, Stok and Users namespaces, Mobile.GridView.Filter and Mobile.Model.GeneralDBModel. As far as I can tell, nothing in the body references types from them anymore. The code that did probably moved elsewhere or was dropped. What it still relies on appears to be Helper, Model, Model.UserMenu and the SQLiteManager General and UserMenu namespaces, so I keep those. I'm removing only the unused usings, not reorganising the file, so the change stays small.

The risk is that a type or extension method is actually resolved through one of these namespaces. Extension methods are easy to miss because nothing in the call shows which namespace supplies them. I still need to check this against the full body. The test is a clean build with no new unresolved-symbol errors, and behaviour stays exactly the same.